The data-access classes still wrap every caught exception with the old `VSTLError` helper. That includes dAccountcodes and siblings such as dLockerParameter, dGoldSecurity and dRunningNumbers. The shared error-wrapping routine now goes by a different name, and these call sites have to follow it so the project builds and reports errors through the current helper. Every class that still uses the old name should be switched over. The arguments must not change: the same exception, the same procedure-name label, the same module name and the same trailing flag. The only effect of this work should be the name change.

In dAccountcodes, every public method follows one pattern. It wraps its body in Try/Catch, and the Catch does `Throw VSTLError(ex, "<label>", gModuleName, True)`. The methods include the record fetch, the update, UpdateAccBorrowerCode, GetBorrowerCode, GetDataForAccountRiskCategorization and GetAccountRiskTypeAndScore. Each call builds a wrapped exception from the original, a procedure label, the module name and a True flag, and rethrows it. The other data classes use the same shape, and one of them, dOutwardReturn, qualifies the call as `basGen.VSTLError`. So the helper probably lives in basGen.

The need is that the helper is now called `LANVOVEXError`. I could leave a `VSTLError` shim that forwards to the new name. That would hide the old name instead of retiring it, and the call sites would drift further apart. I'd rather update every call directly. For each call I replace only the identifier and leave all four arguments alone, including the qualified basGen form. I also keep whatever the exception variable is named at each site: `ex`, `myError` or `Excep`.

Some labels look wrong. In dAccountcodes, the update method reports "GetRecord". dDelChnlParameters and dDeliveryChannelRights do the same in their insert/update paths. Fixing those is tempting, but it would change what shows up in error logs. That is a separate decision, so I keep the labels as they are and limit this work to the rename.

Beyond the files I already know about, I still need to search the whole solution for any remaining `VSTLError` references. Those include qualified calls, and I should confirm that the new helper has the same signature and return type. If any call is missed, VB will fail to compile once the old name is gone. A clean build is therefore the main check. A useful test would force a failure in one of these methods, for example `GetBorrowerCode` against a broken connection. It should then assert that the thrown exception carries the same procedure label, the module name and the inner exception as before.